Deleting a receipt, a parked receipt or a committee receipt always reports success, even when removing the header, its lines, its payment lines or its linked committee customers fails without throwing. Callers then believe the receipt is gone when part of it may remain. The delete operations should report failure whenever any part fails, so partial deletions are not hidden.

Each of the three delete paths calls its per-table helpers in order (for example DeletePosKart, DeletePosLine and DeletePosPayLine for a normal receipt) and then returns true unconditionally. The helpers' results are discarded. Only an exception reaches the catch block, so a helper that signals failure through its return value, such as matching no rows or a failed command, is invisible to the caller. The helpers' results can be stored in a bool, so they report success or failure, and the fix is to use that.

I will collect the results into a local flag and return it. I am using the non-short-circuiting &= on bool and not &&, because I still want every table cleaned up after one step fails. Stopping early would leave more orphaned lines than continuing. The call order stays as it is: header, lines, then payment lines or committee customers. Exception handling is unchanged. One edge case needs a look: if a helper returns false when there is nothing to delete, such as a receipt with no payment lines, the method will now report failure. Callers that branch on the result should also be checked. Tests should make one helper fail and assert that the method returns false while the remaining helpers are still called, and that it returns true when all succeed.